The 2D terrain misbehaves in three cases. A terrain component whose chunk arrays are empty, because its chunks were never generated in the editor, spawns no ground at Start. On a shorter terrain, the first rope can spawn before any ground exists under its far anchor, so it attaches to nothing. And when a single update shifts the height data by its full length, as when driving back far enough, the new section keeps stale heights and the ground can go missing. The ground should always be there, with ropes anchored to it.

At Start the component walks BodyMeshGameObj, BodyCollGameObj and TopMeshGameObj and sets reGenerate only when it finds a null slot. With zero-length arrays there is nothing to walk, so reGenerate stays false and no chunks are spawned. I will also trigger the full destroy-and-respawn when BodyMeshGameObj holds fewer than lenght/modulecount slots. That keeps the three arrays aligned the same way the null check does. The scene setup should then build the terrain with empty arrays, so this path gets exercised like a component that was never generated in the editor.

Rope placement today looks only at the car. Once bisted's x plus 300 passes the rope's threshold, createRope runs, so the first rope comes after x = 700 and spans 1000 to 1120. With a short lenght, the generated chunks may not reach that far yet, and the far anchor's ray at 1121 finds no ground. I'll add a second condition: the last BodyCollGameObj's x plus updateX must be past the anchor's end plus one. Until then the rope waits. A test should shorten lenght to 200, drive to about 810 and confirm no rope exists. It should then drive further and check that Rope Anchor2 sits at 1121.

In the height-shift routine, the tail of terraindata is refilled only when UpdateStepCount is strictly less than the array length. When the two are equal, the shift loop moves nothing, and the refill is skipped too, so the whole buffer keeps old heights. Relaxing the check to less-or-equal makes the refill cover the entire array in that case. A test should drive backward twice by 300 and raycast at x = 560 to confirm ground is there.